Nothing automated checks how a supplier invoice ("FACTURA PROVEEDOR") behaves when it is saved. The form must refuse to save until the supplier's own invoice number has been entered. Once saved, it must add exactly one supplier-invoice record and post a balanced accounting entry that credits the payable. The same supplier number must never be accepted twice. These are bookkeeping rules, and if they break silently we get duplicate payables or unbalanced ledgers. I want a test that covers all three so a regression shows up right away.

The existing tests in this class already drive the real forms. They open a module by name with Abrir, start a document for a third party with NuevoConTercero, add lines with AgregarLinea, and capture message boxes through Ayuda.Responder. They query the database through Valor. Supplier invoices have no test, and their key input is not a plain field on the form. The supplier's number is typed into a separate modal dialog, DocAnexoFe, which opens from the btAnexosFE button. The number goes into its txDoc box and is confirmed with btAceptar.

A modal dialog blocks the click that opens it, so the test cannot fill it in afterwards. I want a small helper that starts a WinForms Timer before running the action. On each tick it looks through Application.OpenForms for any open DocAnexoFe, sets txDoc, and clicks btAceptar. The action itself runs inside Ayuda.Responder so any message boxes are still collected. The timer has to be stopped and disposed in a finally block so it cannot leak into later tests. I could write the number straight into the form's state instead, but that would skip the path a user actually takes, so going through the dialog is the better choice.

The flow for the test is as follows. First, save without a supplier number and expect the message "El campo Factura de Proveedor esta vacio es Obligatorio". Next, enter a number and save again. Then check that Ayuda.SinErrores passes and that MK_FP grew by exactly one row. Finally, look up ID_con for that FAC_PROVEE. The number must be unique on every run, so I build it from DateTime.Now.Ticks; otherwise a second run would hit the duplicate rule on the first save. The line is 10 units of ART-1 at an average cost of 600. That should debit 143505 with 6,000.00 and credit the payable 220505 with 6,990.00 in the TOTAL and SUBTOTAL rows. Across all rows of MK_FP_RD, debits and credits should both sum to 7140, which covers the VAT debit and the withholding credit. VALOR is stored formatted with thousands separators, so the sum has to strip commas first.

For the duplicate case, calling Nuevo while a saved document is on screen raises a prompt asking to drop it, so that call must also go through Responder. I then add a line of ART-2, reuse the same number, and save. I expect no exception and the message "Este Numero de Factura ya ha Sido utilizado". Most importantly, the MK_FP count must still be the original plus one.

Only this test file needs to change. The test pins down four things: the mandatory supplier number, the single inserted header, the exact and balanced posting, and the rejection of a reused number with no side effects.